The battle code refers to its configuration and troop data through opaque type names such as DZF for the battle constants and BMF for a hero's troop. The enemy unit constructor and its mana methods use these names, which makes the code hard to read and review. They should use descriptive type names consistent with the rest of the battle code, and behaviour must stay exactly the same.

In TVF, the enemy unit, the constructor takes a DZF holding the battle constants and a BMF troop, and both are passed on to the base class. ZI reads per-turn mana from DZF, choosing the PvP hero, titan or enemy value through GI.KA and WI. VI reads per-hit mana and ManaPerTroopHitDecrementPerComboPerMil from the same type. The problem is naming only. Neither name says what the type holds, and the base RVF, UVF and the battle setup code are being moved to BattleConfiguration and TroopInformation at the same time. Once DZF and BMF are renamed, TVF stops compiling unless it follows, so I rename just the parameter types here. I keep the ZI and VI method names and the parameter name dzf as they are, which keeps the change small and mechanical.

Nothing about behaviour changes. The ternaries, the per-mil arithmetic and the targetColumn = -1 initialisation stay untouched. Other callers that still name DZF or BMF probably need the same rename, and I still need to search the project for them. Existing battle tests should pass unchanged. A useful check is that mana gain per turn and per consecutive hit comes out identical for PvP, titan and regular enemies before and after the rename.